The menu test only checks that the default car shows up with its expected body texture when a race starts. The other selectable cars, and the colour saved for each, are never checked. Coverage is wanted to show that whichever car and colour the player saved actually appear in the level.

Right now the test goes through the menu, starts the 1-on-1 race, and asserts that the level is denemeSahne and that the body's mainTexture is "orange". That covers one car and its default colour. I want the other cars covered too. Driving the menu for every car would be slow and brittle, so I'll set the saved preferences directly with PlayerPrefs: "SelectCar" set to i, and "Car" + i + "Color" set to i. Then I load denemeSahne with Level and wait a frame.

I'll loop i from 2 to 6. Using the same number for the car and the colour gives each car a different colour, so one body-texture check per car is enough. The expected names sit in a small array indexed by the colour number, with white at 0 and yellow at 6. I'm assuming that ordering matches how the game maps colour indices to textures, and I still need to check that. The test should also confirm that one frame is enough time for the body to pick up its texture.